Saving a payee or format whose optional fields such as Fax or Email are null fails, because SQL Server rejects the command as missing a parameter. Only some save methods handle this today. Any null field should be stored as NULL, consistently, in every write.

Today the payee update binds each property straight into a parameter, and a comment there warns that every value must be non-null or DBNull.Value. With a plain null, SqlClient treats the parameter as not supplied and the command fails. The format update carries the same warning. The content and log writers each loop over their SqlParameters and swap null for DBNull.Value just before calling ExecuteNonQuery. That copy-paste protects only those methods and leaves the payee and format updates exposed.

Rather than add yet another loop here, I want the conversion to happen once, inside the shared ExecuteNonQuery(DbCommand) in the common base. Working over DbParameter lets it apply to any provider. Then the per-method loops go, and this warning comment becomes misleading, so it goes too. I still need to confirm that the payee update reaches that base method and does not call cmd.ExecuteNonQuery directly. A test should save a payee with a null Fax or Email, expect no exception, and read back NULL.